Validating a mistyped or malformed income report key currently crashes with an exception instead of simply rejecting it. Users paste these keys by hand, so a short key, a non-numeric value or a corrupted string should be reported as invalid, not bring the caller down.

Right now the reader decodes the key, splits it on `#`, and indexes `components[0]` through `components[8]` unconditionally. A key with too few fields throws an index exception. Text where a number belongs makes `Convert.ToInt32` throw a `FormatException`, and an oversized number throws an `OverflowException`. A string that is not valid Base64 probably fails inside `EncryptionHelper.Base64Decode` before any splitting happens. The existing null and empty checks already return null, and `ValidateKey` probably maps that null to false. So I want every malformed input to end on the same null path.

I'll check the component count before indexing. Around the decode I'll catch only `FormatException`, and around the conversions only `FormatException` and `OverflowException`. A blanket catch would also hide real bugs.

The tests should cover a key with too few fields, a key with a word in a numeric field, and each of these with its last character cut off. All of them should come back as false rather than throw.